The private corner getters for a Cube's upper and lower face rectangles do not build against the current Rectangle type. They read each corner by indexing Edge with square brackets, and that form is not accepted on Rectangle. The same kind of breakage appears in nearby facility code that indexes Branch and EdgeLine with brackets. The getters should read the corners through the access form Rectangle actually supports, and return exactly the corners they return today. Callers rely on the fixed edge order: 0 right-top, 1 left-top, 2 left-bottom, 3 right-bottom.

Each of the eight corner getters takes a Cube. It picks ShapeOfLower or ShapeOfUpper and returns `Edge[n]`, where n follows the order written in the comment: 0 right-top, 1 left-top, 2 left-bottom, 3 right-bottom. The upper-face getters first copy the rectangle into a local `upRec`, while the lower-face getters index it directly. The trouble is the access form. Edge is probably an indexed property that C# cannot index with brackets, so these expressions don't compile. Its value has to be fetched through the accessor method, `get_Edge(n)`. The same switch is being made in sibling code, from `Branch[0]` to `Branch(0)` and from `EdgeLine[j]` to `EdgeLine(j)`, so the bracket style is going away across this area.

I could add a real C# indexer or an array-returning property to Rectangle so that the bracket syntax keeps working. That would change a shared geometry type for the sake of one consumer, and it would go against the method-style calls the rest of this change adopts. Calling the accessor in place is the smallest change. It keeps every index exactly as it is, so the corner mapping the comment warns about stays intact. I'll leave the local `upRec` variables alone, since they don't affect behaviour.

Nothing about the range changes, because only the constants 0 to 3 are passed. Other places in the project that still use `Edge[...]` on a Rectangle need a look, because they would break in the same way. A useful test builds a Cube whose upper and lower rectangles have distinct, known corners. It then asserts that each of the eight getters returns the expected corner, so that a transposed index is caught rather than hidden behind the syntax change.